The `goto NAME` command in the host program puts the car on an object's place but runs no frame. Trigger scripts never see the car arrive, so scripted sessions and tests that go to a place and then leave misbehave. A `goto` should act as if the car had driven there.

Right now `goto` sets the car's position to the target's position and returns "car at NAME", with no frame in between. Sequences like "goto DIRTS", "goto TAXI_SERVICE", "wait 1" jump twice in a row. The stop at DIRTS never gets a frame, so the scripts that notice the car there and then notice it leaving probably never run. Windows that should close when the car leaves, or reopen when it comes back, would then stay stuck.

The fix is to run one `Engine.Frame()` right after moving the car. A single frame is enough to register the arrival and keeps `goto` cheap. Changing the command to a fixed wait would blur timing-sensitive tests, since `wait` already covers longer spans. I'll update the header comment to say `goto` costs one frame. The tests should check that a goto to another place and back makes the shop and company windows open again.